The web module tests and the site test for the work portal carry tracking labels such as J01, J02, J05, J07 and "(P5)" in their method names and summary comments. These labels mean nothing to a reader who lacks the plan they came from, and they clutter test output. Drop the labels so that each test name and summary describes only the behaviour it checks: the application start, a request, the warm-up and the maintenance window manager.

Today the test class that builds the portal's application the way web/Global.asax does has a summary containing "at the start (J01)". Its facts are named J01_the_start_builds_the_application_and_its_database_check, J02_a_request_runs_on_the_services_of_the_application, J05_the_warm_up_gets_each_of_its_loaders_from_the_application and J07_the_maintenance_window_manager_reads_the_environment_from_the_database. The site test's summary begins "J01 (P5):". The numbering has gaps, so it plainly follows some outside list and not this file. Without that list it tells a reader nothing, and it stops the names from reading as plain sentences in the runner. I strip the prefix and capitalise the word that is left, for example The_start_builds_the_application_and_its_database_check. I keep the descriptive tail as it is and do not reword the tests.

The bodies stay exactly the same. The asserts on PolicyManager and AuthorizationManager, the resolves through Service<T>, and the ThrowsAny check for IMaintenanceWindowManager are untouched, so behaviour does not change. xUnit finds facts by attribute, not by name, so a rename drops nothing. Anything that filters tests by the old J-prefixed names, such as scripts or CI filters, probably needs a check and an update, and so do other test files that carry the same labels. The only thing to confirm afterwards is that the same set of tests is still discovered and passes.